When the wiring method's limits are read back, the code that copies one wiring method's limits into the other two slots checks `gWiringMethod` against the bare numbers 0, 1 and 2. The rest of the code names wiring methods with `meth_1P2W`, `meth_1P3W` and `meth_3P`. These checks should use those names, so the intent is clear and they stay correct if the values ever change.

Right now, after querying the protection levels for the current wiring method, three `if` blocks compare `gWiringMethod` to 0, 1 and 2. Each block points the other two `lmt` slots at the same climit object: slot 0 for single-phase two-wire, slot 1 for single-phase three-wire, slot 2 for three-phase. The logic is fine. The problem is that a reader has to know which number means which wiring. Elsewhere the code already compares against `meth_3P` by name, so these checks should use `meth_1P2W`, `meth_1P3W` and `meth_3P` too.

The existing constants probably equal 0, 1 and 2 in that order, but I need to confirm that before relying on it. If they differ, this becomes a behaviour change rather than a renaming. I'm keeping the three separate `if` blocks instead of rewriting them as a switch, so the aliasing semantics the comment describes stay exactly the same. This goes along with the related cleanups of redundant `? true : false` and casts in other files. A test should check that for each wiring method all three slots refer to the same object.